The local-mode controller is out of step with the current button and confirm-popup API. Awake tries to clear the settings button's caption through a colour property, and the exit popup asks for a background kind that the popup probably no longer offers. It should build, start with an empty caption, and show the exit confirmation with the standard background used elsewhere.

In Awake the controller assigns string.Empty to TBtnSetting.TextColor. That is plainly an attempt to clear the button's caption, but it targets a colour property, so the caption is never cleared. The exit handler calls popup.Show with Confirm.BackgroundKind.Type1. The settings page and challenge mode controllers are moving in the same way: caption and label setters go through `text`, and their popups use BackgroundKind.Normal instead of Ok2Cancel or Default. That suggests the popup now works with a single general kind. I'll follow that: set TBtnSetting.text to empty and pass Confirm.BackgroundKind.Normal. I won't add a compatibility alias for the old members, because other controllers are dropping them too.

The message text stays the same. It is still wrapped in [231f20]…[-], and the Ok1Clicked wiring and the confirm button label are untouched. Before relying on the change, I need to check two things. First, that `text` on this button type really drives the visible caption. Second, whether the old Type1 background looked different from Normal. A test should confirm that the settings button starts with an empty caption and that the exit popup opens with the Normal background and the tinted exit message.